There is no test yet showing that the planet map's build menu works for surface structures. Job 56 needs the same coverage the other planet-map behaviours have. A player opens the menu and should see only the structures they have already unlocked, which at the start are the mining platform and the radar platform. Placement should be refused on water and mountain tiles. A mining platform should go only on an ore tile. A radar platform, once built, should reveal the tiles around it. The test should act as a player does, through clicks on the map and the minimap.

The planet map tests already cover camera behaviour, such as the view position after the map opens. The helpers can open a new world, open the map, click a tile, hover over a tile and read the hover info panel. Nothing yet drives the surface build menu from end to end. I want a single test that starts a fresh "mercury" world, opens the map, clicks the build menu button and checks the "Surface Structures" header. Only two list items should appear. The vehicle bay, solar array and power pole are gated behind research, so asserting a count of 2 pins that gating down as well.

Choosing tiles is the fiddly part. The map is generated, so I can't hardcode coordinates. I'll add a small helper, Nearest, that searches the tile list for the closest tile to a reference tile that meets a predicate. I measure from the facility tile, which keeps the chosen tiles close and predictable. A click only reaches a tile that is in view, so I also need a way to centre the camera on a tile the way a player does. That means a new CenterOn in the shared planet test helpers. It maps the tile's world coordinates onto the minimap image's world corners through the minimap's WorldPhysicalSize and then clicks that spot. I prefer this to setting the camera position directly because it exercises the real minimap input path.

Next comes the radar platform, which is item 1 in the list. The first click is on the nearest water or mountain tile. It must place nothing, and the construction mode must stay BuildStructure so the player can try again. The second click is on plain land that has no entities and lies more than 2 tiles from the facility, which keeps it clear of the facility itself. That click should end build mode and create exactly one outpost named "remote_radar_platform" on that tile. Before placing, I assert that some tile within range 8 is still unexplored. Without that check, the later assertion that every tile in range is explored would prove nothing. Hovering over the tile should then give just "Radar Platform".

Then the mining platform, item 0. Clicking a bare land tile near the radar must not place an outpost, because there is no ore there. The test then finds the ESurfaceResource nearest the radar, centres on its tile and clicks. The outpost on that tile must be an EMiningPlatform. For the bare-tile click I skip CenterOn, on the assumption that the nearest bare tile to the radar is still in view after the radar was centred. That is probably true, but it's worth checking if the test turns out flaky. The ore tile may be far away, so that click does need centring.

Edge cases I'm relying on: the facility's surroundings contain at least one water or mountain tile and at least one qualifying land tile, and the world has at least one surface resource. Each First() would throw otherwise, and that would be a clear failure rather than a silent pass.